Several WinForms screens in the presentation layer (this accounting form, frmAplicaciones, and a form under Cajas) have their field declarations scattered through the code files. Control references, grid columns, state-tracking flags, the business-logic reference and the `components` container are wedged between event handlers and helper methods. This makes the files hard to read and hard to review. I want each form's code file to hold only behaviour, with its state declared once in a predictable place. Nothing the user sees should change.

In this form's partial class, the declarations are spread around. The internal control fields (rbDetalle, chkcuenta, txtCuenta, TabCancelaciones, dgvGastos, dgvRegistros and the other text boxes) sit right after Dispose. So do the private DataGridView column fields such as mcd_moneda, selecciona and tcambio, and the j_mcd_* tracking strings with vmNroRegistroContableGenerado. dtRegistros sits just before BTNVERVOUCHER_Click. LstGastosAdic sits before btnBlanquear_Click. ocapa and the IContainer components field trail at the very end. The methods still use all of them: u_ValidaMonedaGastos reads dgvGastos and its "mcd_moneda" cell, and btnBlanquear_Click uses TabCancelaciones and TabPage1. So this is a relocation, not a deletion. Every name has to stay declared exactly once across the class's partial files.

I'm taking these declarations out of the logic file and gathering them in one declarations block. Most likely that is the partial that already owns InitializeComponent and Dispose, or a section at the top of the class. Deleting them outright would not compile. Leaving a few in place would defeat the purpose. The same treatment applies to frmAplicaciones, where flags like IstxtMontoPago and j_txtCodSubDiario, plus ocapa and LstCtaCte, sit above the first procedure. It also applies to the Cajas form, where IstxtcodigoSubdiario/jtxtcodigoSubdiario and Istxtmes/jtxtmes sit next to their Enter/Leave handlers. Other forms may need the same sweep and still need a look.

There are a few things to watch. If a name ends up declared twice, the build fails with a duplicate-member error. If it ends up declared nowhere, the build fails at every use. Modifiers must be kept as they are: internal for the controls, private for the columns and state. Initializers must be kept too. In frmAplicaciones, ocapa is created inline with new BOCLogica(), and LstCtaCte starts as an empty list, so losing those initializers would bring NullReferenceExceptions at runtime rather than compile errors. Here, ocapa has no initializer, so it is probably assigned elsewhere, and I'll leave it that way. The components field probably backs the Dispose logic above, so it must remain a single field. If the destination is designer-managed, I need to confirm the designer will not drop or rewrite the non-control fields the next time the form is saved.

Verification is mostly the compiler: a clean build proves each identifier resolves once. After that, I'll open each affected form and run through the flows that touch moved state. That means changing the gasto currency cell to trigger u_ValidaMonedaGastos, clicking btnBlanquear to confirm it resets and switches to TabPage1, and entering and leaving txtcodigoSubdiario and txtmes. This confirms the change-tracking flags still behave as before.